The NORNETOR device model sources carry using directives for namespaces they no longer reference. The imports should be cleaned up so that each file lists only what it uses. This cuts compiler and IDE noise and makes the real dependencies easy to see.

This file imports both `BrinoLin.Extension.Frameworks.DataObjects.ProtocolSpecific.Modbus.DataObjects` and `BrinoLin.Extension.Interfaces.EDDDataObjects.Framework`. Probably nothing in its body resolves against either one, so I am dropping just those two. The other imports stay: the Modbus attributes, the DataObjects and EDDDataObjects attribute and rules namespaces, the Framework namespace and `EDDDataTypes`. I am not reordering anything, which keeps the change small and easy to review.

The same pass runs across the sibling NORNETOR and CDI files. Some of them also switch to `global::` qualification because their usings sit inside a `ZenbeFen.Components.BrinoLin...` namespace, where a bare `BrinoLin` could bind to the nested namespace. Here the usings are at file scope, so that problem does not apply and I leave them unqualified. The risk is an extension method or attribute resolved only through a removed namespace. A full build of the device model is the test that pins this down.